The switch that runs each update task step by name stores every result in a throwaway numbered local (res, res2 … res8) and then returns it on the next line. The numbered names carry no meaning and make the dispatch noisy to read and easy to get wrong when a step is added. I want each case to return the task's result directly, with behaviour left exactly as it is.

The switch on element maps each Enums.TaskName value to a _taskService call: DownloadUpdates, CreateServicesBackup, UnzipCheckUpdate, DisableAllServices, StopProcesses, ReplaceFiles, EnableServices and RestorePreviousServices. Every case awaits the call into a local numbered res through res8 and returns it straight away. The default case returns false. The locals exist only because C# switch sections share one scope, so each var needed its own name. That is where the odd numbering comes from. Nothing reads these variables except the return on the next line.

I'm folding each case into a single return of the awaited call. The await stays, so exceptions still surface inside this async method, and whatever try/catch surrounds the switch keeps handling them. I could drop async and return the task directly, but the method probably does more than this switch, so I won't change its shape. Another option is a dictionary of delegates, but that is more than this cleanup needs. The default false path and the order of cases are unchanged. No callers have to change. A test should confirm that each TaskName dispatches to its matching service method and passes its result through, and that an unknown name still yields false.